The transformation part of the `Etl` class is written against names that the rest of the class does not use: a context object for the steps and macros, a lowercase SQLite manager and naming-conventions field, a differently named progress wrapper and a per-step method name. Because of this it does not build alongside the reading and loading parts. A transformation should run from the loaded definition and use the same temporary SQLite database and naming conventions as the other parts. Only then can read, transform and write work end to end as one class.

The transform method does its work in a fixed order. It wraps the progress reporter so reports follow the internal cancellation token. It loads custom SQL macros, first from a file path and then from inline content. It counts the steps, refreshes database statistics and resolves the step graph into groups. It builds a `SqliteEtlDatabaseCleanup` over the flattened steps, then runs each group. A group of one step runs inline, and larger groups run in parallel with throttling. When every group is done, it drops the work tables. All of that logic is sound. The trouble is that it reaches its state through names the other parts of the class probably do not declare: `ETLContext`, `sqliteManager`, `namingConventions`, `EtlProgressWithCancellation` and `TransformStep`.

The reading part already uses `etlDefinition.Steps`, `_tmpSqliteManager` and `NamingConventions`. The new shared-members part of the class also builds on `_tmpSqliteManager` and `NamingConventions`. So I want this method to use the same vocabulary and not add aliases. I could add a `ETLContext` property that returns the definition, or fields that forward to the manager. That would keep two names for one thing, and readers would have to check that they really are the same object. Renaming the references keeps a single source of truth. The method's behaviour stays the same.

The concrete mapping is as follows. The macro path and inline macro content come from `etlDefinition.CustomMacroPath` and `etlDefinition.CustomMacroContent`. The step count, the statistics update and graph resolution all read `etlDefinition.Steps`. The cleanup module and the final work-table cleanup take `_tmpSqliteManager` and `NamingConventions`. The progress wrapper becomes `CancellableProgress`, and per-step execution goes through `TransformAsync`. I still need to confirm that both of these exist with matching signatures. `TransformAsync` must accept a step, the cleanup object and a token, and return `Task<StepResult>`.

A few points need care. `totalSteps` and the "processed/total" progress label must both come from the same `etlDefinition.Steps` collection, or the percentage and the label could disagree. The macro-file rule stays as it is: a path that is missing or does not exist is skipped without an error, and file macros are added before inline ones. `_tmpSqliteManager` is treated as nullable elsewhere, since the shared part dereferences it with `!`. This method relies on the definition-loading step having created the temporary database first. That step now delegates to `InitializeAsync`, and I should check that it always runs before these uses. `UpdateDatabaseStatistics` takes the steps but just runs `ANALYZE`. Passing the definition's steps is still right if it ever becomes step-aware.

Other parts move with this. The loading path's `LoadAsync` has been guarded out and is being replaced with a routed body. The reading part also switches to `_tmpSqliteManager` for creating tables and inserting rows. This method is the middle of that pipeline, so it has to agree with both sides on the manager instance and the naming conventions. Otherwise the work tables it creates and drops would not line up with the ones the cleanup and the writer expect.

A test should run a small definition through read, transform and load on the temporary database. The definition should include a macro file path, inline macro content and steps that form both a single-step group and a parallel group. The test should check several things. Inline macros apply after file macros. A nonexistent macro path is ignored. Progress reaches the step total taken from the definition. Cancelling after a failing step stops further progress reports. Work tables are gone after a successful run.